The "Level1" scene currently loads as a plain copy of the Level0 battle, with nothing of its own. The trigger-driven tutorial exists only inside tests, which build a trigger by hand. I want Level1 to be a real stage whose scene carries a battle tutorial made of triggers, built the way the trigger editor builds them from the custom trigger functions. At battle start it shows a welcome dialogue. Pressing Continue on that dialogue highlights the minimap. When an elf archer spawns, and only then, a battle message appears. Tests can then exercise the shipped triggers rather than ad-hoc ones.

Right now Program registers both "Level0" and "Level1" with the same Battle setup, so Level1 has no content of its own. The trigger tests build their triggers themselves. TriggersTests.AfterASecond makes a Time Elapsed trigger, and the tutorial test bolts HighlightUnitButton and SpawnTextDialogue actions onto it. Each test creates its own TriggerController. Because of that, the trigger machinery is checked but no scene actually uses it.

I'll give Level1 its own scene function. It runs Battle() first, so the fight is set up as before. It then makes sure ElementFactory's defaults are registered and adds a "TriggerController" object holding three triggers. The first fires on CommandId.BattleStart and spawns a text dialogue. The second fires on DisableTutorialDialog, which is probably what the dialogue's Continue broadcasts, and highlights the minimap with a message. The third fires on SpawnUnit. Its condition is EntityTypeEquals against EntityType.ElfRanged, and when that holds it spawns a transparent battle message.

To keep this compact I'll write two helpers. NewTrigger mirrors what AfterASecond did: it creates the Trigger and its Events, an And condition with a Conditions list, and an Actions list. The difference is the event. Instead of Time Elapsed it uses a CommandEvent made through ElementFactory with an ElementCreator, and I set its eventId to the command's id and its dataType to the command's class. Calling DefineTriggerVariables then turns the command's fields into trigger variables. That is what lets the archer condition read the spawned unit.

Call<T> creates an InvokerAction or InvokerCondition for a named CustomTriggerFunctions method and fills its first entries from the values passed in. It then adds the element to whichever list it belongs to, Actions or Conditions. The condition's first entry is the value to compare, so I pass null for it. I then switch that entry to EntryType.Variable with variableName "_unitToSpawn". That name is my assumption about the CommandSpawnUnit field that DefineTriggerVariables exposes, and it still needs a check against that class. The second entry holds the literal ElfRanged.

I'm avoiding a few alternatives. I'm not writing a bespoke MonoBehaviour that listens for commands, because the point is to exercise the trigger path the editor produces. I'm not loading a serialized trigger asset either, because building the trigger in code keeps the scene self-contained the way the other scene functions are.

Some edge cases matter. RegisterDefaults is already called in tests and now is also called on every Level1 load, so it must tolerate repeat calls; I need to look at that. Separately, the spawn condition has to be false for ElfMelee. Finally, the dialogue's Continue has to lead to the minimap highlight and nothing else.

The tests move to the scene's triggers. In TriggersTests, AfterASecond and the hand-built Time Elapsed cases go away. The new test fights Level1 and broadcasts a CommandSpawnUnit for ElfMelee, then checks that no "TransparentBattleMessage1" appears. It should also cover the archer case. TutorialTests checks that after Level1 starts, the GuidePopupExplaination shows the welcome text. Clicking Continue should close it and leave MainScreen_TutorialCallout on top of the state machine.